Three faults need fixing. When the machine's ARP/neighbour table is empty, the MAC lookup throws a Win32 error instead of reporting that nothing was found. When a device's fingerprint hasn't changed, the visible page (dynamics, crossover and the rest) stops receiving timer ticks, so its live readouts freeze. Applying a theme appears to repeat the merge instead of finishing once. The same faults exist in a second copy of this code, and both copies should behave correctly.

The MAC lookup calls GetIpNetTable with a null buffer to size it. It treats anything other than ERROR_INSUFFICIENT_BUFFER as fatal and throws Win32Exception. An empty table, though, returns error 232 (no data), which is a normal state. So I will check for that code before the error path and return an empty string, the same "not found" value callers probably already handle. In the timer handler, the stage reads are skipped when lParam equals the stored fingerprint, no signal-flow window was open last time, and speakerchanged is false. That skip is a plain return 0, so it also bypasses the dispatch that sends OnTimer to whichever page is visible.

Moving the page dispatch above the stage reads would reorder a long block. A guard flag would mean wrapping everything in between. A jump to a label just before the dispatch is the smallest change. It keeps the skipped reads skipped and leaves the fingerprint untouched, and I will update the comment to say the page still gets its tick. For the theme, the continue after merging the dictionary probably re-enters the loop and merges again. A break ends it once the dictionary is added. The second file has the same three spots and needs the same edits. Tests should cover three things: an empty table returns "" without throwing; with an unchanged fingerprint, the visible page's OnTimer is still called; and one theme switch adds exactly one merged dictionary.